The undo and redo drop-down menus on the Mac toolbar and on the edit bar each check for an active document twice. Each open handler tests whether there is an active document before it fetches the undo or redo items, or passes an empty list. The shared routine that fills the menu then tests again. This duplicated branching makes the handlers noisy and lets the two checks drift apart. Behaviour should stay the same: the menu is rebuilt on every open and is empty when no document is active.

Today HandleOnBeforeUndoDropDown and HandleOnBeforeRedoDropDown in both the toolstrip class and the edit bar do the same thing. If AApplicationMac.Core.ActiveDocumentContext is non-null, they call Undo.GetUndoItems or GetRedoItems with the active document's Document and pass the list on. Otherwise they pass a fresh empty List<UndoItem>. BeforeUndoRedoDropDown clears the menu, checks ActiveDocumentContext for null again, and only then walks the list. So the null check happens twice, and the empty-list branch in each handler adds nothing the inner check does not already give.

I want the routine to decide once. It should take a function from document to List<UndoItem> instead of a ready list. Then it can fetch the items itself inside the null-checked block, using the same ActiveDocumentContext.Document the handlers used before. The handlers shrink to passing the method group GetUndoItems or GetRedoItems together with their button. I could also drop the null check in the routine and keep it in the handlers, but then every caller would have to remember it. Keeping it next to the menu rebuild puts it in one place. The parameter type is Func<Document, List<UndoItem>>. On the toolstrip side I write Mirilix.PDF.Document in full, because I don't want to rely on a using directive there. The method groups have to convert to that delegate, so I'll check that GetUndoItems and GetRedoItems have exactly that signature and no overloads that would confuse the conversion.

Both files need the same change, including the doc comments for the new parameter. Repeated opens must still clear first so entries don't stack. A test should cover both cases: with no active document, opening either menu leaves it empty and never calls the getter. With a document active, the entries match that document's undo or redo items in order.